Email sending in this utility misbehaves in several ways. A "to" address that lists several recipients separated by semicolons is passed through as a single recipient instead of reaching each person. When a message has more than one inline attachment, every attachment gets the same content id, and in the EasyMail path only the first id reaches the HTML part. Attachment paths given relative to the attachment directory are joined into broken paths. The set of successfully sent items also keeps growing with every send. All of these should work correctly, so that multi-recipient, multi-attachment mail is delivered properly and memory stays bounded.

Right now the EasyMail sender adds one MessageRecipient built from the whole ToAddress string, so "a@x;b@y" becomes one bogus recipient. I'll split ToAddress on ';', trim each piece, skip empty pieces, and add one recipient per address. Skipping empties matters because trailing semicolons or doubled separators are common in stored address lists. The System.Net.Mail path may have the same recipient issue, and I still need to check how it builds its To list.

In both the EasyMail and System.Net.Mail senders, content_id is computed once, before the loop, with i at 0. Every inline attachment therefore carries the same id, and HTML references to the second and later images resolve to the wrong part or to nothing. The EasyMail loop also writes html_attachments[0] every time, so the later slots of the array given to content_part.ContentID stay null. The fix is to compute content_id inside the loop from the current i and to store it at html_attachments[i]. The timestamp has only second precision, so the index suffix is what keeps the ids distinct within one message.

The path fallback is wrong too. ff is already new FileInfo(f).FullName, an absolute path resolved against the current directory. When it does not start with a_attach_dir, the code prefixes the attach dir to that absolute path, which yields nonsense like "dir//abs/path". What was meant is to resolve the original f under the attach dir, so I'll use Path.Combine(a_attach_dir, f). Path.Combine also takes care of separators. If f is itself rooted, Path.Combine returns f unchanged, which is acceptable.

Finally, after waitForResponse the send routine removes e.SeqNum from processingItems but never from markSuccessItems, so that collection grows without bound. I'll remove the entry there as well once the send completes. Whatever reads markSuccessItems probably does so during waitForResponse, but I should confirm nothing inspects it afterward. Tests should pin down several things. Semicolon-separated and padded addresses should produce the right recipient count, with empty segments ignored. Two inline attachments should get distinct content ids, and the EasyMail ContentID array should have no null entries. A relative attachment name should resolve under the attach dir. markSuccessItems should be empty after a send completes.